When the exposure calculation finds more than one put-to-target event for a vial sequence, it tries to measure the second-to-last vial as well. If any data needed for that second vial is missing, the whole iteration is skipped. That includes a lookup that fails for ordinary targets such as a stir plate or shaker that are never penetrated. The last vial's exposure is then never measured or logged, so results are silently incomplete. A missing piece of data for the second vial should only drop that vial's measurement. The last vial's exposure should still be computed as usual.

Inside the enclosing loop there is an `if (vialPutToTargetEvents.Count() > 1)` block that measures the second-to-last vial. It finds that vial's event by its index relative to `lastVialPutToTargetEvent` and reads its `ObjectId` and `TargetName` arguments. It then looks for a `PenetrateObject` event for that object and the first `AspirateBegin` after it. Each failed lookup uses `continue`. Because this is an `if` and not a loop, the `continue` goes to the outer loop, which abandons the current iteration. The comment there even says so: the last vial's exposure at the end of the iteration gets skipped. So an unpenetrated target, such as a stir plate, or a missing argument throws away the measurement we care most about.

I want each bail-out to leave only the second-vial section. The simplest way that keeps the code flat is to turn the `if` into a `while` with the same condition, change each `continue` to `break`, and add an unconditional `break` at the end of the body so it runs at most once. Wrapping the section in nested `if`s or moving it into a helper that returns early would also work. Either one touches more code, and the helper would need many locals passed in. The risk of the `while` form is an infinite loop if the trailing `break` is ever lost. I'll update the comment so it says the loop runs once and why.

Edge cases: when `lastVialPutToTargetEvent` is the first element, `ElementAtOrDefault(idx - 1)` returns null and we break. The same happens when `IndexOf` returns -1 and `idx - 1` is -2. A missing `ObjectId` or `TargetName` breaks, and so does a target with no penetrate or aspirate event. A test should use a sequence where the second vial's target is never penetrated. It should assert that the last vial's exposure is still computed and logged, and that no second-vial measurement is reported. A companion case with full data should show both measurements, each exactly once.